SpinEdit controls that are run through the shared setting helper come out unchanged. They should use their own colours rather than the skin's, the way the combo box setting does. Their text should be left-aligned, and the mouse wheel should no longer change the value, because scrolling a form currently alters numbers by accident.

The SpinEditSetting.Setting(SpinEdit) method has an empty body, so calling it has no effect. Any spin editor passed through it keeps the skin's appearance and default alignment. It also still reacts to the mouse wheel. I want it to match the combo box setting. To do that I turn on UseBackColor and UseForeColor in Properties.Appearance.Options, so the editor's own colours win over the skin. I also enable UseTextOptions with HAlignment set to HorzAlignment.Near, and set Properties.AllowMouseWheel to false. A few flags on the properties object are enough, so I am not wrapping or subclassing the control.

I am not setting any particular colours here. I only allow the appearance colours to take effect, so whatever is configured elsewhere shows through. Calling the method twice is harmless because it only assigns values. A test should check that after Setting the two colour options and the text-options flag are true, the horizontal alignment is Near, and AllowMouseWheel is false. I will add a short doc comment that states these effects.